When the includes range spans more than one row, RFC returns an error message instead of reading just the first row. Also, after a failed call, an identical follow-up call can reuse the previous simulator instead of retrying. Both should behave correctly.

RFC builds the mask with one flag per column of includes, but the loop runs to includes.Length. For a two-dimensional range that is rows times columns, not the column count. With a single row the two agree. With a taller range the loop runs past mask and past row 0's columns and throws. The catch then turns that into an error string. The fix is to bound the loop by mask.Length. That reads only the first row, which is what the existing comment promises. A test should show that a two-row includes range whose first row matches gives the same result as the single-row call.

The second problem is in the catch block, which returns e.Message and leaves rfc untouched. The input snapshots are probably already updated before a rebuild fails. If so, an identical next call sees no difference and quietly simulates with the last good simulator. Setting rfc to null in the catch forces a rebuild while it is null, so the failure is reported again, and I will update the field comment to say so. A test should pass a bad attribute coding and expect the error text from two calls in a row.